When the project tree or the process flow view has the focus, Delete (the Edit menu item and the toolbar button) stays disabled, because the edit commands only follow the code editor. Users want to delete the selected tree item or flow-view selection with the same command they use everywhere else. Deleting a tree item should still ask for confirmation first.

Today the edit-state update sets most edit items, Delete included, to canEdit. canEdit only reflects whether an editor can edit, so with the tree or the flow view focused, tsiEditDelete and tsbDelete are greyed out. The delete handler also only forwards to activeEditCommands. So I enable Delete (menu item and button) when canEdit holds or when ControlWithFocus is prjTreeView or pcsFlowView. The other items keep their existing rules, all gated on canEdit. The handler sends flow-view deletes to ProcessView.DeleteSelection. For the tree, it calls project.DeleteItem on the active element, but only when one exists and it is not a ProjectCollection. DeleteItem is probably where the confirmation comes from; I still need to check that.

The enabled state only helps if it is recomputed when focus moves. The active-element handler therefore re-runs the update through BeginInvoke, once focus has settled. Under Mono a view hosted as a form raises no Enter of its own, so the editor's Enter has to call the view's OnEnter. A test should focus the tree and check that Delete is enabled. It should then click tsbDelete, answer Yes to exactly one dialog, and confirm the CodeTask is gone. It should also check that Find and Undo become enabled again once the editor has focus.